The White Balance effect throws away transparency. Any pixel it touches comes out fully opaque, whatever alpha the source pixel had. It should keep each pixel's alpha, so semi-transparent layers stay semi-transparent after white balancing and only the colour changes.

In the pixel routine, after FixupGamut clamps the linear output, the result is converted back to sRGB for each channel and packed with ColorBgra.FromBgra. The alpha argument there is a hard-coded (byte)255, and the comment above it admits that source transparency is not kept. The colour math never looks at alpha, so the fix is to pass the incoming color.A through instead of the constant and to reword the comment. Premultiplying or unpremultiplying is probably not needed, because the channels appear to be handled straight rather than premultiplied, though the surrounding setup still needs a check to be sure.

The existing test renders a solid white 4×4 image with Hue=30 and Saturation=128 and checks the orange shift. I will add a case using the same settings on white with alpha 100 and assert that the centre pixel's A is still 100. That pins down that alpha survives even when the colour actually changes.